Every tenant administrator account gets one password that is fixed in the provisioning code, so changing it means rebuilding. Operators need to set that password in the host's configuration, as the TenantAdminPassword app setting, and have new tenant administrators sign in with it.

Today ADMIN_PW is a compile-time constant, and the code passes it to directoryHelper.AddUser when it creates the "Admin{TenantName}" account. The comment above that call still says the admin always gets the same fixed password. I want the value read from ConfigurationManager.AppSettings["TenantAdminPassword"]. A const cannot hold a runtime lookup, so the field becomes static readonly and is read once per process. Reading it at each call would only help if the setting changed while the host runs, and app settings normally do not. The file probably needs System.Configuration imported and referenced, which I still need to check. If the key is missing, the field is null, and how AddUser handles a null password still needs a look.

I will rewrite the comment so it names the setting. I will leave the part about group membership as it is, because that behaviour does not change. The directory test should give the test host a known value, "Tenant!Adm1n", and bind a DirectoryEntry as "Admin" + name with that password, so that RefreshCache proves the administrator signs in with the configured value. The test's doc summary should also mention this.